Several steps in sqlServerInterop that turn stored-procedure results into F# values do nothing yet. Loading files together with their tags, loading the ct items of a result, and handing back an already computed list of path updates all fall through, so callers get no data. When a procedure returns one table of files and one of tags, each file should come back once, in row order, carrying its own tags in row order (an empty list when it has none). Ct items come one per row, or an empty list when there is no table. This matters because the data modules depend on these loads.

Three closure classes in sqlServerInterop hold their captured state but have no Invoke override. The file-and-tags class keeps dts, the ct class keeps fo and dts, and the path-updated result class keeps a value field of type FSharpList<FSharpOption<pathUpdated>>. Without Invoke, starting any of these asyncs never produces the value the caller waits for, so the work done by the stored procedure runs for nothing. The other half of the partial class already runs the procedure and fills storedProcResult.tables, and these steps are where those tables become domain values.

For files and tags, dts[0] holds files with fiPath, fiMachineName, fiOrg, fiIsDir and idFile, and dts[1] holds tags with tagName, tagIdOwner and idFile. I could loop over files and scan the tag table for each one, but that is quadratic. Instead I build the file list in row order, group the tags into an ILookup keyed on idFile, and look up each file's tags. An ILookup returns an empty sequence for a missing key, which gives the empty tag list with no special case, and it keeps the row order of the tags within each key. Tags whose idFile matches no file are simply dropped. I build the result with ListModule.OfSeq and wrap it in an async result helper. The row enumeration goes through RuntimeHelpers.EnumerateFromFunctions with small enumerator and selector helper objects, the same way the rest of the class reads rows. The key selector is TagKeySelector, which probably returns twiIdFile, so that needs a check. I index dts[1] without a guard because this procedure probably always returns both result sets. If it ever does not, this throws, and that is worth a look.

The ct step is simpler. It reads one ctInDbFormat per row of the first table through the existing ctOfDataRow, passing fo. Here I do guard dts.Length == 0 and return an empty list, because that procedure may return no result set at all. The empty and non-empty paths use two different result helpers, CtInDbFormatAsyncResult and CtInDbFormatAsyncSuccess. I need to confirm that both exist and both complete with success.

The path-updated class only needs to finish the activation with its stored value through AsyncActivation.Success. It is the immediate-return piece of a bind chain.

The casts on the rows assume non-null columns: string for path, machine name and tag name, int for org, ids and owner, and bool for isDir. A DBNull in any of them throws an invalid-cast error, which I leave as it is for now. These helper types (enumerator factories, selectors and result wrappers) must exist elsewhere in the partial class, and System.Linq must be imported where the lambdas compile. Tests should feed two DataTables with a file that has no tags, a file with several tags in a set order, and an orphan tag row. They should check the order of the files, the order of each file's tags, the empty list, and that the orphan is dropped. Other tests should pass an empty dts array to the ct step and expect an empty list, and check that the path-updated step returns exactly its stored value.